The shop tests never exercise the coin counter in the HUD. Nothing checks that adding coins makes the displayed count tick up gradually over about two seconds and land on the exact new total. Nothing checks that tapping the counter's plus button opens the mini shop with the currency packs listed. A regression in either would go unnoticed. I want a test that drives the counter and the mini shop through the same test scene the full shop uses and asserts both behaviours. It should also assert that no engine errors are logged along the way.

Right now the test fixture has a Shop helper that builds a ShopPage through StoreScene.Screen. It creates a Header prefab with a Label child holding a UILabel, then passes an inline setup lambda. The same lambda assigns m_ListItemPrefab (a StoreItemTile tile), m_ItemCoinPrefab and m_ItemGemPrefab (IAPTile tiles) and m_ListHeaderPrefab. That wiring lives only inside the lambda and is typed to the ShopPage instance it receives.

The new scenario needs a MiniShopPopup built the same way, and it needs the same tile and header prefabs. Otherwise it has nothing to instantiate its rows from. Copying the four Set calls would duplicate the fixture, so I'll move them into a static method, Prefabs, that takes a ShopBase. That works as long as both ShopPage and MiniShopPopup derive from ShopBase and Screen's setup callback accepts a method group of that shape; I should confirm both. Shop then just passes Prefabs. The header is still created fresh on each call, as it is today, so nothing is shared between screens.

For the test itself, I'll build a store front named "Currency" with one gem pack, id 21, costed through InAppPurchaseCost with a GooglePlay id and rewarding 50 gems. I'll create the mini shop under the root and set the user's Currency_Coins setting to 100. Then I add a CoinsContainer and read its m_coins label.

The count-up is the part most likely to be flaky. After IncrementCoinCount(200) and one second of stepping, I'll assert only that the label parses to a value between 150 and 250. That leaves room for whatever easing the counter uses, while still proving it is mid-animation and neither jumped nor stalled. After another 1.1 seconds, just past the two-second mark, the label must read exactly "300". That pins both the duration bound and the final value. The start value assumes the counter reads Currency_Coins when it initialises; if it caches elsewhere, the setting has to be in place before the Add, which is why I set it first.

Then AddCoinsCallback, two seconds of stepping so any transition finishes, and assertions on two things. The mini shop must report IsScreenActive. A Currency_21 row must exist under m_CurrencyTable, which shows it landed on the currency tab and populated from the store front. I'm inferring that path and row naming from how the shop names rows, so it's worth checking against the mini shop's code. The test ends by asserting EngineLoop.Errors is empty, like the existing tests do.